The main canvas fade calls pass the bare literal 7u to StartFadeIn/StartFadeOut, so nobody reading them can tell that it means "fade every area". The fade-in sent at game start should say plainly that it covers all areas of the main screen. This keeps it in step with the other callers and keeps it correct if the area values change.

At the fade step of game startup, GameController sends StartFadeIn to the TAG_MAIN_CANVAS object with the argument 7u. The player canvas and the player background canvas get StartFadeIn with no argument. The 7 is probably a bit mask over the fader's screen areas, and as a bare number it says nothing. If the area set in MainScreenFader ever changes, this call silently fades the wrong areas. MainScreenFader.AreaType already has an ALL member. SceneController's fade-out/fade-in pair and MenuController's return value get the same swap, so I'm putting the named value in here too rather than adding a local constant that repeats it.

The generic SendWithTag<uint> expects a uint, so the enum value has to be cast to uint. The value sent should stay 7, so behaviour doesn't change. I still need to confirm that AreaType.ALL really equals 7. A check worth keeping is that (uint)MainScreenFader.AreaType.ALL == 7, so that the main canvas fade at startup still covers every area.